When two confirmations of the same online-form order overlap, the one refused with PENDING_LOCKED currently clears the draft's lock on its way out. The error handler unlocks any draft it has loaded, even when this call never took the lock. A third call can then register the draft while the first is still working. A refused confirmation should leave the other call's lock untouched, and a failure after a call has taken the lock should still release it so the order can be retried. A test should cover this.

Both confirmation paths in the services follow the same pattern. They load the pending draft, set IsLocked and save before doing any further work, and use a catch block that resets IsLocked whenever pending is non-null. The refusal for an already-locked draft happens after pending is loaded, so it lands in that catch too. The caller that was turned away then unlocks a draft another call is still working on, which undoes the whole point of saving the lock early.

The handler should only release a lock this call acquired. Checking whether pending.IsLocked is true does not tell me that, because the refused call sees it true as well. Moving the refusal out of the try would work for that one check but is fragile against later throws placed before the lock. So in each service I'll add a local flag, releaseLockOnError, set right after the SaveChangesAsync that persists the lock, and make the catch condition pending != null && releaseLockOnError. Any failure after the lock is saved, such as the missing-flow check or the unsigned-draft case the comment mentions, still clears it. In the transactional service the registration is rolled back anyway, so releasing the lock is still correct. The comments in both catch blocks need rewording to match.

For the test, I'll add a helper in the online-forms registration tests that sets the draft's lock and returns its prior value. In the paid flow, after markPaid, I lock the draft and confirm, expecting PENDING_LOCKED. I then assert that unlocking reports the lock was still set. The normal confirm that follows checks that registration still succeeds.